When the Equips+ Equipment and Extra panels fail to build, the failure is caught and reduced to a single log line. The panels then quietly stay missing, and nothing retries until the inventory is opened again. This hides real faults behind a generic message and adds extra state to the inventory hooks that has to stay in sync. I want build failures to surface as ordinary exceptions with their full context, so they are seen and fixed rather than silently absorbed. I also want the panel lifecycle kept simple: build when wanted and missing, tear down when not wanted.

Today `AfterShow` clears a `_buildFailed` flag and calls `Build` when dedicated slots are active and the inventory is visible. `AfterUpdate` also builds when the panels are wanted and `_equipment` is null, but only if `_buildFailed` is false. `Build` wraps the whole setup in a try/catch: reading `m_elementSpace`, creating both panels, taking `DedicatedSlots.Inventory`, subscribing `Refresh` to `m_onChanged`, and the first `Refresh`. On any exception it sets the flag, logs "Could not build the Equips+ Equipment and Extra panels: " with the exception, and calls `Teardown`. `CreatePanel` has its own inner catch. If constructing the `AuxiliarySlotInteraction` or `EquipmentSlotInteraction` throws, it destroys the freshly created grid's GameObject and rethrows.

The trouble is that this defensive layer turns a real defect into a quiet absence. The panels just are not there, the only trace is one error line, and the flag blocks every further attempt until the next `Show`. It is extra state threaded through two Harmony postfixes for a path that should not fail in normal use. When it does fail, I would rather the exception reach Unity's normal reporting with its stack trace, where it is much harder to overlook. So I am removing the try/catch in `Build`, the inner catch in `CreatePanel`, and the `_buildFailed` field along with both places that read or reset it. The `Build` body and the `CreatePanel` body otherwise stay as they are.

I could keep the catch and just improve the message, but that still swallows the failure and keeps the flag bookkeeping. I could also keep only the inner grid cleanup, but on its own it guards a single step of a sequence that is no longer guarded anywhere else.

The edge cases need honest attention. Without the flag, a fault that happens every time will throw on every `AfterUpdate` while `_equipment` stays null, so the log repeats each frame. That is noisy, but it is visible. A partial build is the more delicate case. If the equipment panel is created and assigned and the auxiliary panel then throws, `_equipment` is non-null but `_auxiliary` is null and `Refresh` was never subscribed. `AfterUpdate` would then stop retrying and fall into its refresh branch. That branch, `Refresh` and `Teardown` still need a look to see how they handle a null `_auxiliary` or an unsubscribed `_dedicated`. If an interaction constructor throws, the grid's GameObject now stays under `gui.m_player`, and I should check whether `Teardown` or a later `Build` would ever find it.

Beyond this, I should check whether `Exception` or `System` is still used elsewhere in the file, so an unused import is not left behind. A test should pin down the normal path. Opening the inventory with dedicated slots active should produce both panels, with Extra positioned below Equipment, and subscribe `Refresh` exactly once. Closing should tear both down. Reopening should rebuild without a duplicate subscription. No reference to the removed flag should remain.